The test suite repeats itself across files: the same log-capture, wait-until and folder-lookup helpers are copied around, and several tests check the same policy-server and data-table behaviour twice. Some of these also open real sockets. I want one lean suite that keeps the same coverage with less duplication and fragility.

In WorldTests, OpeningBattle_DisconnectsThePolicyServer starts a TcpListener on loopback port 0. It points the policy server at that port, connects, and asserts the connection. It then calls LoginProcess on the LoginState, asserts the policy server is disconnected, and runs the engine until FightState within 300. Only after that does it stop the listener. The stop is not in a finally, so a failed assertion leaves the listener open for the rest of the run. The test just above it already asserts that IsConnectToPolicyServer is false once the opening battle is in replay mode and battling. The disconnect path is probably covered elsewhere too, but I still need to confirm that before I delete this test.

I am dropping the test rather than wrapping it in try/finally. It is the only user of raw sockets in this file, and the policy-server disconnect checks are being trimmed across the suite in the same pass. Once it goes, the System.Net and System.Net.Sockets usings are unused and go with it. Nothing else in the file should change. The remaining WorldTests must still build and pass, and the earlier replay-mode test must keep its false assertion on the policy-server connection.